A bend's flange size is measured only at the middle of the bend line's longest piece. A notch or lip there makes the flange look short, so the bend is wrongly flagged or gets a bad guard box. Flanges should also be measured where the back-gauge fingers stand.

Today FlangeSizes and the FlangeShort check call Lines[0].GetFlangeSizes at MidOnPart only. A part with a 3 mm lip at the middle of the line reads as a 3 mm flange, even though the fingers gauge on the 50 flange. I plan to take, for each side, the longest measure among MidOnPart and the finger points. I would not use the shortest, because that brings back the same false short flange. A side with no edge stays at 99999, as before.

The CNC test needs cut-out outlines: a notch to y 40 with the line at y 30, and a lip to y 47 at the default y 50. BendTests already has the helper Notched(Point2[] outline, y, length). It is private, so I make it internal rather than copy it. The test should pin down the guard box height over the 70 flange, no error on the lip part, and one B line gauged at X=50.